In the observable-entity configuration fieldset, the entity type radio group and the entity and status dropdowns no longer get the id and name they are supposed to have. As a result, the form fields probably do not bind to Data.ObservableEntityType, Data.ObservableEntityId and Data.ObservableEntityStatus. Scripts that clear these fields by id also stop finding them. The controls should render with those ids and names again.

Right now this fieldset passes "Name" and "Id" as string parameter names to HtmxRadio and HtmxSelect. Sibling fieldsets pass lowercase "name" and "id" for the same purpose. The components now expect SelectName and SelectId, and other fieldsets are moving to those names too. Because AddComponentParameter takes a plain string, the compiler never catches the mismatch. At render time the value is either rejected or, if the component captures unmatched attributes, probably just ends up as a stray attribute instead of the select's id and name. So I need to pass SelectName for the radio and SelectId plus SelectName for both selects. The ids and names stay exactly as they are today. That matters because EventSubscriptionConfigurationFieldset clears '#Data\\.ObservableEntityId' and '#Data\\.ObservableEntityStatus' through jQuery.

I could switch to nameof on the component properties to get compile-time checking. The rest of this file and its siblings use string literals, though, so I'll stay consistent and just fix the strings. The radio only ever received a name, and that stays the case. The sequence numbers don't change. I should still check the project for any other HtmxSelect or HtmxRadio callers that pass the old names. A render test should confirm that the rendered select elements carry id and name "Data.ObservableEntityId" and "Data.ObservableEntityStatus", and that the radio inputs share the name "Data.ObservableEntityType".